The host scene has the garbage truck, food truck and school bus, but no ambulance. So when sick students are reported, nothing arrives to take them. Add an ambulance that waits on the road with the other vehicles. It should come when called, park in front of the lot's entrance, take the listed students, and then leave.

The vehicles scene builds each vehicle through Vehicle(root, name, out start, out leave, out parts). That gives a body parked past the lot's right edge, with start and leave points, wheels, exhaust smoke and engine sounds. Each vehicle's handler is then attached with Scene.Add, and the joined parts are passed by field name. The bus, for example, gets startingPosition, leavePosition and a target for student entry. There is no ambulance, so CallAmbulanceHandler has no object to live on. Its calls and queries, such as IS_AMBULANCE_PARKED and GET_AMBULANCE_ENTRY_POSITION, probably have nothing to answer them.

I'll add the ambulance after the bus's stop panel, in the same way. It gets its start and leave points and a CharacterTarget child for characterTarget. This keeps it inside the existing loop over the root's children. I also update the class summary. CallAmbulanceHandler works out where to stop by itself, from the first ENTER_EXIT zone, falling back to the lot's middle column. The scene therefore doesn't give it a parking point. A test should check that the ambulance comes when called and parks on the road row in front of the entrance. It should also check that the ambulance waits while a listed student remains, and then leaves back to AmbulanceStart exactly once.